In the CSP model-checking tree grammar, an event whose block is empty (a BLOCK_NODE with no children, or no DOWN at all) crashes the tree walker with ArgumentOutOfRangeException. That exception escapes the ParsingException handling. An empty block should instead yield an event with no program, the same as an event with no block.

Right now the action that runs when backtracking is 0 reads seqExps[seqExps.Count - 1] unconditionally. If the block has no children, or there is no DOWN at all, nothing is ever added to seqExps. The index is then -1, and the list throws ArgumentOutOfRangeException. That is not a RecognitionException, so the catch clause never turns it into a ParsingException, and the caller gets a raw runtime error. The existing comment describes exactly this failure.

The smallest fix is to guard the whole action with seqExps.Count > 0 as well as the backtracking check. Then value keeps its initial null, which is probably what callers already treat as "no program" for an event without a block. That is better than raising a ParsingException, because an empty block is legitimate input, not an error. The inner Count > 1 branch that builds a sequence only runs once items exist, so it is not affected. I'll rewrite the comment to describe the new behaviour. Tests should cover three cases: an empty BLOCK_NODE, a BLOCK_NODE without DOWN, and a single-statement block, which should still return that statement. I still need to check that callers handle a null value.